Printing from the preview window under Mono produces no PDF once the preview has drawn its page. The print test then fails in a confusing way, passing a null path to pdftotext. Clicking print after the preview has drawn should still print, and the test should check exactly that.

Today Form3's Button1_Click just calls PrintDocument1.Print(). Under Mono, the preview probably leaves its own preview controller attached to PrintDocument1 once it has drawn the page. The later Print() then goes back to the preview instead of to cups-pdf. The test only passes by luck, because it clicks before the preview has rendered. When no file turns up, the polling loop ends with printed still Nothing, and the failure only shows later in pdftotext. So in Button1_Click I set PrintDocument1.PrintController to a fresh StandardPrintController immediately before Print(). Doing it at click time is more robust than setting it once at load, because the preview may attach its controller again whenever it redraws.

The test has to reproduce the real order of events. Before the click I pump the message loop a few times with Application.DoEvents and short sleeps so the preview gets to draw first. After polling I assert that printed is not Nothing, so a missing PDF fails clearly at that point instead of inside the pdftotext call.